Converting between history-date setting strings and HistoryDate, and between first-screen strings and FirstScreenType, currently needs static calls through the converter class name. Callers should be able to call these conversions directly on the string or enum value, so setting code reads naturally and consistently.

ConvertTransactionHistoryDate takes a string, lowercases it and switches on it. Unrecognised text gives HistoryDate.Unknown, and a null string throws on ToLowerInvariant. ToSettingString(HistoryDate) maps the enum back to a setting string. The FirstScreenType pair, ConvertFirstScreenType and its ToSettingString, follows a similar pattern, except that matching is case sensitive and null or unknown text falls back to Dashboard. All four are plain static helpers. The lightest fix is to mark the first parameter with `this` so each becomes an extension method. Their names and bodies stay as they are, and existing static call sites keep compiling. I prefer this to adding wrapper methods because the names are already clear. The two ToSettingString overloads remain distinguishable by receiver type. I still need to check that each containing class is a static, non-generic, top-level class, because extension methods require that.

The behaviour must not shift. A null receiver still reaches the method and throws from ToLowerInvariant, as before. Elsewhere, a comment and check that compare Data.Date against TimeFilter.Unknown should use HistoryDate.Unknown, matching the enum this converter produces. Tests should confirm that the extension and static forms return the same results for a known value and for unknown text, and that a null string still throws.